The iOS username signup window holds its username text box in a field named `_mapNameInputField`. The name is misleading, probably left over from a map-naming window. It makes the validation in `CompleteSignin` read as if it checks a map name, and anyone maintaining the signup flow has to work out what the field really holds. The window also casts the result of `Instantiate` to its own type, which adds noise.

I want this class to read clearly as username signup code, with no change in behaviour. Players should see exactly the same validation and error windows as before.

Today `IOSUsernameSignupUIWindow` finds the "Username" child on setup and stores its `InputField` in `_mapNameInputField`. `CompleteSignin` then runs a chain of checks against that field's text. It rejects the text if it is empty, if it starts or ends with a space, if `BadWordManager.Contains` flags it, if `StaticFunctions.ContainsIllegalCharacters` is true, or if its length is under 5 or over 25. Every rejection calls `GameManager.CreateErrorWindow` with "INVALID_USERNAME_TEXT" and "INVALID_USERNAME". The logic is fine. The problem is only that the field's name says "map name" when it holds a username. `OpenWindow` also casts the `Instantiate` result to `IOSUsernameSignupUIWindow`, but the generic `Resources.Load<IOSUsernameSignupUIWindow>` already gives that type, so the cast adds nothing.

My fix is a plain rename to `_usernameInputField` at every use: the declaration, the assignment after `transform.Find("Username")`, and each reference in `CompleteSignin`. I will also drop the cast. I could pull the repeated `_usernameInputField.text` into a local, or merge the identical error branches into one. Both would tidy things up, but they go past a naming cleanup and make a behaviour check harder, so I am leaving the structure alone. The same tidy-up is happening in other classes, such as `windowParent` in `SignInMenu` and the clearer local names in `DBManager` and `EditorLevelSelectionUIWindow`, so this fits with them.

The field is private, so I expect nothing outside this class to refer to it. A quick search for `_mapNameInputField` is still worth doing. The "Username" and "OkButton" lookup strings stay as they are, so the prefab wiring is untouched. Because only the identifier changes, Unity's serialization should not care. I should still check that the field is not marked for serialization anywhere, because a rename would then drop its stored value.

A test should pin down that behaviour is unchanged. Empty input, a leading or trailing space, a flagged word, illegal characters, and lengths of 4 and 26 should each open the INVALID_USERNAME error. A clean username whose length is between 5 and 25 should get past these checks. Opening the window should still return a usable `ActiveUIWindow`.